GetIncidentList in our ServiceDesk fake ignores the paging fields on IncidentListFilter. A caller that sets IncidentCount, with IncidentCountSpecified, still gets every incident back. StartingIncident has no effect, and the response gives no total or next-page marker. Clients that page through large desks cannot be tested against it. It should honour these fields the way the real service does.

Right now GetIncidentList filters by ServiceDeskName and returns every match. The filter's IncidentCount, IncidentCountSpecified and StartingIncident fields are probably ignored. The returned IncidentList probably leaves nextStartingIncident and totalIncidents unset. I need to check the handler to confirm that. The fix belongs in that handler. It should order matches in creation order, then skip ahead to the incident whose number equals StartingIncident when one is given. After that it takes IncidentCount items, but only when IncidentCountSpecified is true. totalIncidents is the count of all matches, not of the page. nextStartingIncident is the number of the first incident after the page, and stays empty on the last page. I'm using an incident number as the cursor, not a numeric offset, because the contract's StartingIncident field is a string incident identifier.

There are some edge cases. A StartingIncident that doesn't exist should probably give an empty page rather than restart at the beginning. A count larger than what remains should just return the tail. The existing test already creates one incident on the desk. I'll add two more, request a page size of 2, and assert the first two numbers in order plus next = third and total = 3. Then I'll fetch again starting at third and expect only that incident.